Printer tag files should only ever be loaded from inside the configured tag store directory. Today a tag file name with parent-directory segments or an absolute path makes the service read a file from elsewhere on disk. Such names should be refused.

Right now CreateFromTagFile joins tagStore and tagFile with Path.Combine and deserializes whatever that points to. Path.Combine does not normalize "..", and if tagFile is rooted it discards tagStore entirely, so nothing keeps the read inside the store. I'll turn the store into a full path with exactly one trailing DirectorySeparatorChar. Then I'll resolve the combined path with GetFullPath and check that it starts with that root. The trailing separator matters: without it a sibling such as "store2" would pass a prefix test against "store". I use an ordinal comparison because both sides come from the same normalization, so case differences shouldn't occur. Symlinks inside the store are not resolved by this check.

On rejection I return null rather than throw, which matches a "skip this file" behaviour. Callers of CreateFromTagFile still need a look to be sure they tolerate a null printer. I also need to confirm that `using System` is present for StringComparison. Tests should cover a plain file name that loads, a "../" name that returns null, an absolute path that returns null, and a sibling directory whose name shares the store's prefix.